The NNTP server object needs to work from its first use. Today it has no setup of its own: its group tables, query queue, log, codec, locks, proxy address and name can be left unset, so early calls can fail. Connections should still arrive later through the connections setting and not at construction. Worker threads and queries also need one way to report progress, start and finish for groups, message lists, downloads, posts, pool loads and verification. Each report should reach the matching event, and only one should run at a time.

In this server class the tables, the queue and the locks are plain fields. The class has no setup routine of its own that gives them values. The other classes in this namespace each set up their state in their own constructor or `_init`, for example the message, the group, the post and the queries. The server should match them. As it stands, a group lookup, a log write or any use of `_invoke_lock` can meet a null. The raise methods such as `raise__event_finish_download_message` exist, but callers have no single typed way to reach them, and nothing keeps two threads from firing handlers at the same time.

For setup I'm writing a `_init` that builds `_groups_table` and `_sub_groups_table` as synchronized hashtables, because connection threads read and write them. It creates `_synList` and `_array_connections` as empty lists, the log at level 0, the ASCII codec, the two lock objects `_invoke_lock` and `_sublist_lock`, and an empty proxy address. It sets `_active` to true and gives `m_name` and `_pool_path` empty strings. `bindEventHandlers()` goes last, so any handler it wires up finds every field already in place. The connection list stays empty on purpose: connections belong to the connections setting, and opening sockets at construction would be wrong.

The base class also has an `_init`, so mine has to be declared `new`. That hides the base method; it does not override it. If the base constructor calls `_init`, it will still reach the base version, not this one. I need to check that this class's own constructor calls the new one, and that nothing the base `_init` sets up gets lost. Making the base method virtual would be cleaner. But a virtual call from a base constructor would run before the derived fields are ready, so hiding it and calling it explicitly is the safer choice here.

For events I'm adding a public `invoke_event` with one overload per event-args type. Each overload takes `_invoke_lock` and calls the matching raise method with `this` as the sender. Overloads let a query or a connection write `invoke_event(args)` without knowing the event's name, and the compiler picks the right one from the type. One switch on the runtime type would be easier to get wrong and would fail only at run time. The mapping has to be exact, and a few names don't line up. `eventArgsSubVerifyMessage` goes to `raise__event_subquery_verify_message_list`. `eventArgsStartPostUpdate` and its siblings go to the `_update_post` raisers. The attachment-probe finish goes to `raise__event_finish__message_attachment_probe`.

Edge cases come from the lock. `lock` is re-entrant, so a handler that raises another event on the same thread is fine. A handler that waits on a second thread which also wants to raise an event would deadlock, so handlers should stay short and should not block on other server threads. That is a point to note for whoever writes UI handlers. Serializing also means a slow handler holds up every worker that reports progress. I accept that so the handlers never run at the same time.

Tests should check the following. After construction, both group tables and the lists exist and are empty, `_active` is true, and the name and pool path are empty strings. Calling each `invoke_event` overload raises exactly the matching event, with the server as sender and the same args object. When two threads invoke events at the same time, the handler bodies never overlap.